Several end-to-end tests still reach into game internals instead of acting as a player does. The reconnect helper calls the connector's BLE method directly with a hard-coded sensor name, so the real path through the header and pairing popup goes untested. The link-drop test only checks the battery icon at one moment, so an icon that blinks back on later would go unnoticed. The tests should drive the UI a user touches and catch icons that come back after a drop.

The `Connect` helper calls `DRANOFENConnector.Instance.ConnectBLE` with a default name, "DRANOFEN_SN0001AB", and then waits for `VirtualSensor.IsNotifying()`. That proves the connector can connect, not that a user can reconnect after losing the sensor. I'll rewrite it to follow the user's path. First it waits until the `IVBluetoothUI` header's `_bluetoothText` reads "No device". Then it clicks the private `_bluetoothButton` through `User.Private`. Next it waits for the `IVBluetoothPopup` to list exactly one device and gives the list a few frames to build its items. Finally it taps the `IVBluetoothItem` button. The helper should wait until the popup has closed and notifications are on. It no longer takes a name parameter, because the scan supplies the device. Any caller that passed a name will need checking. This matches how other tests are moving to clicks, such as the tutorial's exit button and typing the test-mode code.

In the battery test, after `VirtualSensor.DropLink()`, the current wait passes once `low.color.a == 0` and `noLink.color.a == 1` hold together. A blinking icon can pass that by chance in an off phase and then light up again. I'll wait only for the no-link icon. Then I'll assert that `Frames.RunUntil(() => low.color.a != 0, 2f)` never fires. One blink takes 1.5 s, so two seconds is enough time for a blink to show if it is still running.

The new tests should pin down two things. Reconnecting works entirely through the header and the popup. The low-battery icon stays dark after the link drops.